When a room is traced from CAD as one closed run, the walls come out wrong at the corner where the run returns to its start. On a four-sided room, the first and last walls fall short (19.25 and 9.25 feet instead of 19.5 and 9.5), and only three of the four corners get joined. A closed outline should give four full-length walls joined at every corner. Users also want the importer to be able to put a floor of a chosen type in such a room, at the top of its walls, so the room does not need a separate modelling step.

The chain builder links segments end to end into a run, and FilletPlanner joins each pair of consecutive segments. For a ring, the last segment and the first are never a consecutive pair, so the corner that closes the loop is left open. The ends that meet there stay trimmed back to where they were traced. That is why the plan has 19.25 and 9.25 at the ends while the middle walls measure 19.5 and 9.5, and why BuildWalls reports three joins for a four-wall room.

I could teach FilletPlanner to wrap around from the last segment to the first. But it is built around neighbouring pairs, and changing that would touch every run it plans. It is simpler to handle closure where the chain is finished. Once a chain is complete, I check whether its tail returns to its head. If it does, I intersect the last and first segment lines and move both endpoints to the crossing. For "returns to its head" I use a distance of at most the larger of settings.SearchDistance and twice the chain width, so a thick wall whose centreline ends stop a little apart still counts as closed.

Some cases need care. A chain of only two segments must not close, because a V whose open ends happen to lie near each other is not a room. So I require more than two segments. If the two lines are parallel, IntersectLines gives no crossing, and I leave the ends as they are rather than guess. Open runs whose ends are far apart are untouched. It is probably worth checking that snapping both shared endpoints to one point does not disturb any later step that reads the segment ends.

The test has to follow these changes. The comment should say the run is closed, and the expected lengths become 19.5, 9.5, 19.5, 9.5. I also pass a floor type into BuildWalls with the floor option switched on. The summary should then report four walls, four joins, no skipped polylines, and one floor. The test should find exactly one Floor, and its FLOOR_HEIGHTABOVELEVEL_PARAM should be 10, which puts it at the wall top. The test should still compare wall curve lengths with the row lengths and check the first wall's end point at (19.75, 0.25, 2), so the closing fix is pinned down both in the plan and in the built walls.